In the fertility analysis filter, both remark lookups (list value and boolean list value) must still open without preview. Today they are configured by reaching into the shared filter literal expression adapter's lookup events. The filter should configure its own lookups directly.

Right now OnInitialized resolves the FilterLiteralExpressionAdapter through InstanceFor with its Description, then walks its LookupEvents. From there it attaches LookupRemarkListValueModule_Initialize and LookupRemarkBooleanListValueModule_Initialize, using the custom InitializeLookupModuleEventHandler<T> delegate. That ties this filter to the adapter's internal event surface. It is also probably shared with other filters, so whatever one filter hooks there may leak beyond it. I want the module to hook the lookups it owns: this.LookupRemarkListValue and this.LookupRemarkBooleanListValue, each subscribed with a standard EventHandler<InitializeLookupModuleEventArgs<T>>.

The two static handlers already take (Object sender, InitializeLookupModuleEventArgs<T> e), so their bodies and signatures stay as they are. Only the subscriptions in OnInitialized move. The subscription still comes after base.OnInitialized(), and that ordering is probably needed for the lookup properties to exist. I still need to check that both properties are declared on this module or its base and that their Initialize events use the generic EventHandler type. Other filters that hooked the adapter the same way probably need the same change. A test should open each remark lookup from this filter and confirm that preview is off.